The firmware upload code in the bootloader protocol uses bare magic numbers for command opcodes and reply bytes. The checksum seeds are 36 and 33, and the ACK/NAK bytes are 0xCC and 0x33. These are hard to read and easy to get out of sync. The protocol codes should be named in one place so both sides use the same values and a reader can tell which command each checksum belongs to.

Right now sendFWBinary seeds its checksum with a literal 36, commented as 32+4. The download command seeds with 33, commented as 32+1, and then adds the bytes of firmwareMemAddr. The USB receive handler compares incoming bytes against 0xCC and 0x33 to set receivedAck and receivedNak. Nothing ties these numbers to the protocol, and 0x33 for NAK looks a lot like the 33 used for download, which invites mistakes. I'll define transmit and receive opcode enums in FWBinaryManager, with TxOpCodes.send_data and TxOpCodes.download and RxOpCodes.ack and RxOpCodes.nak. I'll cast them where they are used, instead of scattering const ints, so the USB class can reference FWBinaryManager.RxOpCodes directly.

The enum values must reproduce the old literals exactly: send_data = 36, download = 33, ack = 0xCC, nak = 0x33. Otherwise every checksum and every reply check breaks. A test should confirm that the checksums produced for a known packet and address are unchanged, and that 0xCC and 0x33 still set the right flags.